Calls to global services are verbose throughout the code. Every lookup of static data or use of the coroutine helper is spelled as SingletonBehaviour<GameManager>.instance or SingletonBehaviour<CoroutineManager>.instance, repeating the base class name at each call site. This is noisy and hard to scan. It also ties callers to how the singleton happens to be built. Manager access should read simply as GameManager.instance or CoroutineManager.instance everywhere: in the game-params getters, the user data properties, the weapon's bullet lookup, the chest description helper and the animation waiting helpers. Behaviour must stay exactly the same.

Right now each getter in this static-data class, such as GetAdsRewardChestData, GetSoftResourceData and GetBaseSpeedUpData, reaches the manager through SingletonBehaviour<GameManager>.instance.Static and then looks up a chest, resource or weapon by its ident field. The same long form shows up in the user data properties (CurrentCar, SoftMoney, HardMoney, Experience, Level), in the weapon's BulletStaticData, in the GetFirstItemDescription extension, and with CoroutineManager in the animation wait helpers. Nothing is broken here; the problem is purely readability and coupling at the call sites.

The call sites can say GameManager.instance only if GameManager inherits from SingletonBehaviour<GameManager> and the static instance member is visible through the derived type. I probably need to confirm that both managers derive from that generic base and that instance is public. If either one doesn't, the shorter form won't compile, and I'd have to adjust the class declaration. I don't want to add a separate static wrapper on each manager, because that would duplicate the base's logic and could drift from it. Referring to the inherited static through the derived type is the lightest option, and it resolves to the same member.

The change is mechanical, so the edge cases are only about preserving behaviour. The lookups still run on every access, and BulletStaticData can still return null for an unknown ident, as its comment says. Any timing issue where instance is null before the manager wakes is unchanged. I'll search the whole project for remaining SingletonBehaviour< references outside the base class so the style ends up consistent. No new test logic is needed. A compile check plus an existing test that resolves, for example, GetSoftResourceData to the expected resource should show the lookups still reach the same data.